The generated FixPageOverflow routine still lets controls spill off the page. A control whose right edge runs past the page width is never pulled back inside horizontally. A control taller than the page has its height clipped, but its Top is left alone, so it still hangs off the bottom. Every control should end up fully inside the page on both axes where its clipped size allows. The line count this code reports for the generated method must stay accurate.

The generator currently emits a FixPageOverflow body that clamps Left and Top at zero. Next it nudges a control up to sit flush with the bottom, but only when Top plus Height exceeds pageH and Height is strictly less than pageH. Only after that does it clip Width and Height down to the page, with a floor of 10. Because the bottom-snap runs before the height clip, a control taller than the page gets clipped to pageH while keeping its old Top, so it still overflows. There is also no matching step for the right edge: a control at large Left with a normal Width is never moved.

I'll reorder the emitted code so the size clipping comes first and the snap-back follows. I'll relax the guard to Height <= pageH so a control clipped to exactly pageH lands at Top 0. I'll add the same snap for Left against pageW. Reordering is simpler than adding a separate Top reset to the taller-than-page case. The 10-pixel floor is an edge case. When the page is smaller than 10, the clipped size still exceeds the page, the <= guard fails, and the control stays where it is rather than getting a negative position.

The emitted method gains two non-blank lines, so addedLines goes from 19 to 21, and I'll update the explanatory comment to say 19 body lines. A test should generate the code and check the reported count. It should also exercise the 300-high page example (Top 250, Height 100 goes to Top 200), a control taller than the page (Top 0), and the horizontal case.